When a receipt line removal is refused (for example because an earlier check cancels it), the Deposit line directly below it is still removed. This leaves the receipt out of sync with what stays on screen. A refused removal should leave every line, including any Deposit below it, untouched.

In the row-removal handler for fgridReceipt, an earlier check may set e.Cancel to true before the Deposit/Ticket logic runs. After that, the code checks whether the row is a Deposit or a Ticket and cancels if so. Otherwise it looks at column 2 of e.Row + 1, and if that says "Deposit" it removes that row. The final branch never checks whether the removal was already cancelled. So a refused removal of a normal line still deletes its Deposit line, and the grid ends up with a line that has no deposit.

The smallest fix is to add !e.Cancel to that last condition and update the comment to match. I could move the cascade to after the removal actually happens, but that would change more of the handler than needed. If e.Row is the last row, GetData on e.Row + 1 probably throws and the catch handles it. I leave that as it is. A test should refuse a removal for a line followed by a Deposit and check that both rows remain. It should also check that an allowed removal still takes its Deposit with it.